In the data-loading method, the nullable value read for the RemindEnable and OfflineSendSms flags sits in a local named `r1`, which says nothing about what it holds. Give it a meaningful name so the flag mapping reads clearly. Behaviour must stay exactly the same.

The reader-mapping code reads RemindEnable into a nullable bool called r1, maps it to false when it is null, and then reuses the same variable for OfflineSendSms. The name r1 gives a reader no hint that it holds a raw flag value, and reusing it for the second column makes this worse. The comment just above explains that a null flag becomes false, so the variable should match that wording. I am renaming it to flagValue and keeping the single reused local. Splitting it into two locals would also work, but it adds lines for no gain, and reuse is clear enough once the name is generic.

Nothing else changes. The HasValue/Value ternary, the false default and the ReadInt call for RemindInterval all stay as they are, so a NULL and a stored false still look the same to callers. The local is not visible outside this method, so no other code needs to change. A test is not strictly needed. A mapping test that covered null, true and false for both flags would still pass unchanged.